The BNB test scene should come with a target dummy already placed beside the wall, strafing across the pawn's view, so practice and tests have something to aim at. The test for the target-practice command must still pass once that dummy exists.

The BnbTests case for the target dummy runs bnb_target_practice as a non-developer, ticks the engine, and asserts that the scene contains no TargetPracticeMan at all. That works only while BuildBnb spawns none. Once the setup clones the targetpractice prefab next to the wall and sets its StartingPosition and StartingRotation, the scene holds one dummy before the command runs. The assertion would then fail even though the command is still refused correctly.

What the test really means is that the refused command spawns nothing. So I record the TargetPracticeMan count before running the command and assert that the count is unchanged after the tick. This keeps working whatever the setup places, and I don't hard-code one dummy. The check that the output never says "Unknown command" stays as it is. The rest of the test probably still uses the start position at z 200. I should check that the pre-placed dummy, strafing at y 200, doesn't disturb the later strafe and teleport assertions.